The category and industrial-classification reference-data caches do not hold up well in use. Asking the category cache for a norm that has no current version throws, when callers expect a plain "nothing found". A reload while other requests are reading can briefly expose a half-emptied or half-rebuilt catalog. We also have no check that clearing a child category cache really picks up edited XML files on disk. Unknown norms should return null, and readers should always see a complete catalog during a reload. After a clear, the files as they are now should be reread.

Today the category service resolves a norm through `ReferenceDataCurrentVersionNormCache`. It uses `Find`, which returns a default pair when nothing matches, so `currentVersion` is null and reading `.Norm` throws. I want that path to return no child. The callers (`Get`, `SearchTreeNodes`, `GetRootsByCategoryType`, `GetChildrenByParentCategory`) should then pass the null through with `?.` instead of each one guarding itself. The service's `ClearCache` also resets `warmupDone` and calls `base.ClearCache()` outside `lockObject`, so a warm-up can slip in between the two. Taking the lock there closes that gap.

In the industrial-classification cache, `ClearCache` empties `internalCache` and `WarmUp` refills it entry by entry. Lookups read that dictionary without locking. I could lock the readers, but building a fresh dictionary and assigning it whole at the end of `WarmUp` is cheaper. Readers then see either the old set or the new one. The `internalCache.Clear()` in `ClearCache` goes away.

For tests, I add `Assert.Null(Cache.Get("30000000", "NONE"))` to pin the unknown-norm case. For rereading, I point `CacheFolder` at a random temp folder with a trailing separator, because the path is joined with no separator. I write a one-category `TST_1_en.xml` under `CategoryRefData`, build a `ChildCategoryRefDataCache("TST")`, rewrite the file, then call `ClearCache`. After that, `Get("01", "1")` must read "New". The constructor probably loads eagerly, so rewriting after construction matters. The setting is restored and the folder deleted in a `finally`. The other cache tests should also call `ClearCache` repeatedly on a background task while the test keeps searching.